Backfill intervals cannot be written into the BBoring web service's borehole structures. Grout and gravel-pack records for a borehole therefore cannot be sent from our data. They should fill in the interval number, top and bottom, and for grout the material. They should follow the same rules the JupiterUtilities3 export already applies, so boreholes reported through the web service carry their sealing and filter-pack intervals.

The BackFill class has no way to populate the BBoringProd20 grout or gravPack objects. Other classes are gaining SaveToJupiter routines for their web-service counterparts: lithology samples, point content, documents and analyses. So I'm adding two overloads here, one for grout and one for gravPack, distinguished by the parameter type. A single generic routine won't work because the two generated types share no interface. Their number fields also differ, groutNo versus gravPackNo, and only grout has a material.

Both overloads take an optional JupiterId. When it is positive, I store it on the row and call UpdateRow, so later updates reuse the service's number. Then I copy Me.JupiterId into the number field. Top uses nz(Depth1, 0, -999), so a missing top goes out as 0. Bottom is Depth2 unchanged. For grout, material comes from BackFillMaterial.JupiterId, but only when a material is set; otherwise it is left untouched. Exceptions show a MsgBox, matching the sibling routines.

Tests should cover three things. A missing Depth1 must become top 0. A positive id must persist via UpdateRow, while zero must leave the stored id alone. A null BackFillMaterial must not throw. The callers that create these objects and choose which overload to call probably still need wiring elsewhere.